GameManager is hard to read because of placeholder names and pointless indirection. The tutorial's frame checks sit under meaningless names and are reached only through thin wrappers in another part of the class. Two leftover checks on the skin button's skeleton sit in a "temporary" region. The apk-id polling coroutine is called Bg, and the name-generation locals in Start are called names2, _xing11 and _ming11. The maintainer wants clear, descriptive names and no dead helpers, so the code is easier to follow. Game behaviour must not change.

GameManager is a partial class split across files. In this file, a "temp_methods" region holds TemporarilyCheckTest5 through TemporarilyCheckTest30. Each one compares tutorialPlayer.frame with a fixed value: equal to 0, then at least 18, 23, 106, 147 and 152. The other file defines TutorialCanStart, TutorialAttackPressed, TutorialAttackReleased, TutorialAttackDone, TutorialBlinkPressed and TutorialBlinkReleased, and each just returns one of those checks. The region also holds TemporarilyCheckSky and TemporarilyCheckEe, which both return whether skinButtonAnimation.Skeleton is null. They are probably unused, but I need to search the project for callers before I delete them. The coroutine Bg polls every 0.8 seconds until myapk_ID is no longer empty, reading the text of the WWW component on "WWWOBJ" whenever that object exists. Start launches it.

I could keep the wrappers and only rename the inner checks, but that still leaves two names for one thing. Instead I move each comparison into a method that carries the Tutorial* name and delete both the forwarders and the region. Because both files belong to one class, the forwarders must go, or the methods would be defined twice. The old wrappers were marked private, and a C# method with no modifier is also private, so access stays the same. Renaming Bg to WaitForApkId means Start's StartCoroutine call must change too, and I need to check that nothing else, such as a string-based StartCoroutine, refers to "Bg". While I'm here, I'll fold the temporary _url variable into one expression and drop the redundant .gameObject on scoreboard2, which looks like it is already a GameObject. I should confirm that before changing it.

In Start, I rename names2, _xing11 and _ming11 to generatedNames, surnames and givenNames, updating every use in the generation loop. A test should show that each tutorial predicate returns the same result as before at, and on either side of, each frame boundary. It should also show that myapk_ID still gets filled from WWWOBJ and that the portrait-dead banner still appears.